The compiler's core model and front-end namespaces currently carry unreadable single-character names (ڄ and ᅂ). Every file that imports or aliases them is hard to read, search and review. They should have descriptive names that say what each namespace holds, so the code can be understood and navigated.

Right now SetTypeEmitter imports ڄ and ᅂ. It aliases several of its local names to types in ڄ: TypeSymbol to TypeReference, Visibility to AccessLevel, both BinaryOperator and UnaryOperator to OperatorKind, MemberScope to TypeFindMethodsMask, ConstantInfo to ConstantSymbol, and Annotation to SourceLocation. Those targets show that ڄ holds the core type and member model, so CoreModel fits it. ᅂ becomes FrontEnd. The namespace declarations themselves have to be renamed, and every importer has to follow, including the synthesizer, TypeAdapter, MetaClassBuilder, MemberBuilder, MemberResolver and probably more files.

I am keeping the existing aliases and only pointing them at the new namespace, rather than removing them. That way no body code in these files needs to change. Fully qualified uses such as ڄ.TypeKind.Modified in TypeAdapter also need rewriting. A leftover ڄ anywhere is a compile error, so a clean build of the whole project is the real test. Behaviour should not change at all.